Clients of the device manager can stop receiving plug and unplug notifications, but they have no way to start. Code that wants to track attached devices needs to subscribe to plug changes and be told when devices come and go.

The class already has a `_detMgr` field of type `RzDetectMgr`, a `_callback` delegate, and `UnregisterPlugNotification`. Nothing here constructs the detection manager or hooks its `OnDetectEventManaged` event, so detection never reaches `_callback`. There is also no counterpart for adding a delegate. The new `RzDeviceManager` expects to construct a `DeviceMgr` and subscribe right away.

I'll add a constructor that creates the `RzDetectMgr` and attaches `_detMgr_OnDetectEventManaged` once, so each `DeviceMgr` owns a single detector. Subscription is a simple `+=` onto the multicast `_callback`, mirroring the existing unregister, with a debug log. A delegate registered twice will fire twice, and unregistering removes one copy.

I still need to check three things:
- that `_detMgr_OnDetectEventManaged` actually invokes `_callback`, and does so null-safely;
- whether `Dispose` detaches the event;
- whether `Enumerate` depends on the detector created here.

A test should register a delegate, raise a detection, and confirm the callback receives the device and the plug state. After unregistering, the callback should no longer fire.